Calling CloseConnection on a TCPConnector that has never connected throws instead of returning false. Reconnecting also abandons the previous socket without closing it. Closing should simply report false whenever nothing is connected, and reconnecting should not leave old sockets open.

Today CloseConnection tests tcp_socket.Connected directly. Before any connect attempt tcp_socket is still null, so that check throws a null reference exception. The fix is to require a non-null socket as part of the same condition. That keeps the existing contract: false is returned and the socket is kept whenever there is nothing connected to close. Wrapping the call in a try block would hide other faults, so I prefer the explicit null check. On the connect side, a new Socket is assigned over whatever socket was there before. A socket left from a dropped or failed connection is never closed. I'll close any existing socket just before creating the new one.

The test should start a loopback listener on port 0 and build the connector from its endpoint. It then checks that the first CloseConnection returns false and that SendMessage succeeds, probably by connecting on demand, which I should confirm. Next it checks that closing then returns true and that a second close returns false again.